The game has activities, and each one tracks whether it is open. There is still no single dialog that lists them. Players need one place that shows every open activity in a stable order and opens a chosen one's view, optionally starting at a given activity. The views must also be able to look up live per-activity state, such as notices and remaining time.

ActivityDataManager keeps a dictionary of IActivityProxy keyed by ActivityType. Today it only answers a yes/no question about activities and can clear them. The new activity dialog needs the list of open activities, so I'll walk mProxies.Values, keep those whose IsOpen() is true, and collect their GetActivityData(). Dictionary order isn't guaranteed, so I'll sort by data.type. That keeps the tabs stable, and the first entry is a sensible default when no type is passed in.

Tabs and info views also need the proxy itself for HasNotify, IsShowCountDown and GetRemainingTime. So I'll add GetProxy(type), which uses TryGetValue and returns null when the type is missing instead of throwing. Callers then have to handle null; the info mediator already does. A test should pin down three things: closed activities are excluded, the result is ordered by type, and an unknown type returns null.